The social test accepts a friend challenge and then goes on to check friend removal and the backend-pushed "busy" status. Accepting the challenge takes both players into the online match, so those later checks run from the wrong place and no longer test the social screen as intended. The accepted challenge should be the final step, after the removal and status checks, with the two players friends again so the challenge can still be issued.

Right now the test cancels a challenge, and B sees "No challenges: battle a friend!". A then taps the second BattleButton, and B taps AcceptButton and gets the "Joining the battle..." popup. Two ChallengeStartedMessage entries appear in the backend log. Only after that does the test remove a friend on one side, check the notice on the other, and wait for "FriendRow(Clone)/Status: busy". Because an accepted challenge moves both clients into the match, the removal and status assertions no longer run on the social screen they are meant to cover. I move the accept step to the end, after the busy-status check and just before the pause/resume.

The removal step ends the friendship, so a challenge cannot be issued straight away at the end. I re-friend them first by having B open the same link with "url " + link and waiting, then have A wait before tapping the BattleButton so the restored friend row can show up. The popup text and the count of 2 ChallengeStartedMessage entries stay the same assertions as before. The analytics expectations change: friend_accept now fires twice, both with location "open_url", so the check becomes a sequence of two values instead of a single one. The challenge counters (3 issued, 3 received, 1 rejected, 1 cancelled, 1 accepted) should not change, since the same challenges are issued and accepted, only later in the test.